In the WS client, the private field that records whether spectrum data is subscribed is called `_spectrum`. The name reads as if it held spectrum data rather than a subscription state. That makes the reconnect logic harder to follow. The field should get a name that says it tracks an active spectrum subscription, with behaviour left exactly as it is.

Right now `SubscribeSpectrum` calls the server channel and then sets `_spectrum` to true. `UnsubscribeSpectrum` sets it back to false. During the re-subscription pass, after the endpoints' `Subscribe` calls are replayed, `if (_spectrum)` decides whether to call `SubscribeSpectrum` on the server again. The flag sits next to `_reconnect` and `_connected`, which both read as states. `_spectrum` reads like a data holder, and a reader of the reconnect block has to go back to the subscribe methods to learn what it means. Renaming it to `_spectrumSubscribed` makes the condition explain itself.

This is a pure rename of a private field, so nothing outside the class can depend on it. I'll change the declaration, both assignments and the reconnect check together, and leave the order of calls and the true/false values alone. Before finishing I'll search the file for any other uses of `_spectrum`, since only some of it is in front of me. No new test logic is needed. The existing behaviour worth pinning is that a client that subscribed to spectrum re-issues `SubscribeSpectrum` on reconnect, and one that unsubscribed does not.